The private backing fields in PsCustomizationField have oddly cased names, _idcUstomizationField and _idpRoduct, and the other Prestashop model classes have the same pattern (_idlAng, _idsHop, _idcUrrency and so on). This makes the code hard to read, search and maintain, and invites mistakes when editing mappings by hand. The fields should read naturally, matching their public properties (IDCustomizationField, IDProduct). The public properties, the column mappings and runtime behaviour must stay exactly as they are.

Today PsCustomizationField keeps its key and product id in fields named _idcUstomizationField and _idpRoduct. Each one is referenced in three places: the field declaration, the Storage string in its Column attribute, and the getter and setter of IDCustomizationField or IDProduct. The public property names, the column names id_customization_field and id_product, the "int unsigned" DbType, and the primary key and identity flags are all fine. Only the private names are wrong, and the casing is unclear and serves no purpose.

I want names like _idCustomizationField and _idProduct. The trap is the Storage value. It is a plain string that the mapping layer probably resolves by reflection against the field name, so the compiler does not check it. An IDE rename that updates the field and accessors but misses the attribute string would still compile, then fail or misbehave when the mapping is built or a row is loaded. For that reason I change the field, the Storage string and every accessor reference together, one class at a time. I am not switching to auto-properties or dropping Storage: the setters depend on explicit fields to raise SendPropertyChanging and SendPropertyChanged only when the value actually changes, and that behaviour stays the same. The same fix is needed in the sibling classes, such as the customer thread, customization field language and layered price index models, and I rename their fields and Storage strings in the same way.

A good test builds the mapping metadata for each touched class and checks that every Storage name resolves to a real field. It should also load or assign IDCustomizationField and IDProduct and confirm that the values round-trip and the change events still fire under the unchanged property names.